The test that closes the recording form in the middle of a recording does not run the form the way the real application does. It shows the form and pumps messages by hand on the test thread, so any work still queued when the form closes stays around and can affect later checks. The test should instead give the form its own message loop, exercise the close-while-recording case under realistic conditions, and then check that the WAV file left behind is readable with a plausible length.

Right now the test calls Ui.ShowForm(folder), selects the second file kind, sets the output file on m_OutputFileButtonClass and clicks m_StartButton. It then calls Ui.Pump for 700 ms, closes the form and pumps for another 300 ms before opening the file with WaveFileReader and expecting a duration between 0.3 and 1.5 seconds. Because the pumping happens on the test thread with no message loop of its own, the close does not match what happens when Program.Main runs the form. Whatever is still queued at close time, such as timer ticks or chart updates, probably stays on the test thread and is not torn down with a loop.

I'll run the form on a dedicated thread with Application.Run, which is how Program.Main probably runs it. I create the form on that thread. On Shown I choose the file kind, set the file, press Start and start a WinForms Timer set to 700 ms, whose tick stops itself and closes the form. Closing ends Application.Run, which takes the loop and its pending messages with it. Since I no longer use Ui.ShowForm, I have to set STUB_RENDER_DEVICES to the folder myself so the stub devices load. I join the thread with a 10-second limit and assert that it finished, so a hang shows up as a failure and not a stuck run. The file assertions stay as they are, which pins down that closing mid-recording still leaves a valid WAV of about the expected length. If the new thread needs STA apartment state, that still needs checking.